DomainsForm3 still refers to MainForm controls by their old names, iml16by16BMP and hjj, which MainForm no longer uses. Loading the form should keep working: the tree images should be applied, and the width should be sized against the action pane when tmrAction is enabled.

In its load path, DomainsForm3 passes My.Forms.MainForm.iml16by16BMP to SetImages. When tmrAction is enabled, it sizes itself as five sixths of the parent's display width, plus fraActionPane.Width, minus hjj.Width, minus 3. The matching controls on MainForm now go by ImageList16x16Bmp and tbAction, and the sibling forms DomainsForm2, ResourcesForm and ResourcesForm2 are moving to those names too. If DomainsForm3 keeps the old identifiers, it probably won't compile against the current MainForm.

The fix is to point both references at the new names and keep the arithmetic as it is, including the -3 and the else branch that leaves out the action pane. That way, every form keeps the same width relationship with the action pane. I'm not adding compatibility aliases on MainForm, because the other forms already reference the new names directly. A check should confirm that the width with the timer on still equals the five-sixths figure plus fraActionPane.Width minus tbAction.Width minus 3, and that the images still attach. I should also search the rest of the project for any remaining hjj or iml16by16BMP references.